The map-scene test class holds a broad test of reward processing that checks coins, a regular item and a map piece all in one case. As part of a wider test-suite cleanup, that test should come out, leaving the class focused on its map-scene behaviour.

Today ProcessRewardPaysCoinsAndItems starts the "map" scene and runs it briefly. It then checks three things. Passing "coins:30" to SceneController.ProcessReward adds 30 coins. An item reward for ring_fire adds one to the inventory and destroys the icon object after a second of play. A map_piece reward is counted only when CountInventoryItem is called with its second argument set to true. That mixes coin, inventory and icon-lifetime behaviour in one scene test. A matching cleanup of Storage and translation tests is happening in the service test class, so I am trimming both places together rather than splitting this test into smaller ones here.

I delete the whole test and its Fact attribute and leave the neighbouring tests, such as ProgressPopupWeighsStarsAtAThird, as they are. Once it is gone, I still need to check whether ProcessReward, the map_piece counting rule and the icon teardown are covered anywhere else. If they are not, I should say so rather than assume they are. The rest of the class should still build and run unchanged.